The report printing in StampaDaLayout no longer builds. MigraDoc 6 has dropped TextMeasurement, and the data layer is moving from SQL Server to MySQL. Product-name line counting still needs correct text widths in millimetres so wrapped rows and page layout stay correct.

Right now the product-description loop creates a MigraDoc TextMeasurement from styleDes.Font and calls MeasureString on each line in millimetres. RestituisciNumeroRighe does the same thing in another partial file. MigraDoc 6 has removed TextMeasurement, so both call sites break. I want one shared helper on StampaDaLayout, used by both places. It takes the MigraDoc Font, builds an XFont with the same name, size in points, and bold/italic style, and measures the text in a PDFsharp measure context. It then converts the result from points to millimetres. That way the existing comparisons against column widths, which are also in millimetres, keep working unchanged.

The per-file TextMeasurement instance goes away. The width still passes through tryparseDouble, and the w > 0 guard still handles empty lines. At the same time the SqlClient import becomes MySql.Data.MySqlClient, to match the rest of the project. A test should confirm that a known string measures to roughly the same millimetre width as before and gives the same wrapped-row count.